After login, the flow should continue each time a popup is closed: the terms window, each login bonus window and each premium service notice. Today the login window reacts to the wrong command from these popups. The player can get stuck after accepting the terms, or after dismissing a bonus or a notice. The premium service notice is also placed with a child-type value where a display layer is expected, so it may not sit on the same modal layer as other popups. Closing each popup should move the sequence on, and the notice should appear on the proper layer.

The login window drives a chain of child popups. FUNC_WND_REGULATION handles the terms window, FUNC_WND_LOGINBONUS_NEW the login bonus windows and FUNC_WND_PREMIUM_SERVICE the premium service notices. Each handler moves the flow on only when `_type == (int)InfoWnd.E_COM.OPENED`. The terms window, though, signals that it is done by posting command 23 from its decide handler, right after `MgrWnd.CloseModal(true)`. That is a close notification, not an "opened" one. OPENED probably does not equal 23, so the continuation either never fires or fires at the wrong moment, and the sequence of terms, then sync, then bonus, then premium stalls. The nearby comments even describe these as OPENED commands, which is misleading.

I will make all three handlers compare against 23, the value the terms window actually posts. I could use a named close constant such as InfoWnd.E_COM.CLOSE instead. But the terms window now posts the bare 23, and the same move to plain codes is happening elsewhere: WndYesNo passes region 2 and checks E_COMMAND_TYPE.COMMAND, and MgrInput passes attribute values 16 and 32. Comparing against exactly what the sender posts keeps both sides in step. I still need to check that the bonus window and the premium service window also post 23 when they close. If either posts something else, that handler stays dead.

The premium service notice is created with `(int)InfoWnd.E_CHILD_TYPE.TOP` as the second argument to `MgrWnd.CreateSubUI`. That argument is a layer or region, not a child type. WndYesNo now passes 2 there for its modal popup, so the notice should pass 2 as well and share that layer. The window's centring is unchanged: 480 minus half the width, and 300 minus half the height plus 26.

A few orderings matter. FUNC_WND_REGULATION still logs an error and bails out when `MgrGVRecv.GetLogin()` returns null, and without stored login data it jumps straight to sync. The bonus and premium handlers call `MgrWnd.FindDestroy` on the current window before opening the next one, so only one exists at a time. This matters more now, because the trigger is the close notification of the very window being destroyed. The bonus window is still opened as a SLAVE child with EXPAND animation, and its close command comes back to FUNC_WND_LOGINBONUS_NEW. In OnCreate, `FUNC_BTN_LOGIN(0, null)` is called after Hide() and before base.OnCreate(). Since 0 is the click code E_COMMAND_TYPE.COMMAND, the login starts at once; I'll update that comment to say so.

A test should pin down several things. Confirming the terms window moves the login on, or goes straight to sync when there is no stored data. Closing each bonus window opens the next one, or moves on when none is left, with never two bonus windows at once. Closing each premium notice brings up the next unseen one. The notice is created on layer 2, like the yes/no popup. The flow must also not advance merely because a child window has finished opening.